When an object's rn is empty, it is rebuilt from the last segment of its dn. This goes wrong when that segment has a slash inside square brackets, as in an interface name like "phys-[eth1/1]". Only the part after the inner slash comes back. Every class that falls back from dn to rn should return the whole bracketed last segment, both when loading and when writing XML.

Today every class derives rn from dn with Regex.Replace(dn, "^.*/", ""). This greedily removes everything up to the last slash. ACI dn segments can hold slashes inside square brackets, so "sys/phys-[eth1/1]" yields "1]" instead of "phys-[eth1/1]". The same mistake happens in both places the fallback appears: the WriteXml rn attribute and the "rn" case of the loader. The loader's dependence on dn being read before rn is a separate matter, and I leave it alone.

I could split on '/' and rejoin bracketed pieces, but that would change the shape of a one-line expression repeated in many classes. Instead I use a .NET balancing-group pattern. It consumes characters, pushes a capture on '[' and pops it on ']', and only matches a '/' once the conditional confirms no bracket is open. Because the repetition is greedy, the match still ends at the last unbracketed slash, and nested brackets are counted.

A stray ']' with nothing open cannot be matched, so any slashes after it are not stripped. A dn with no top-level slash is returned unchanged. I apply the identical pattern in every class that uses the fallback. Comments that say "after the last slash" probably need a look.

Tests should cover these cases: "x/y/z" gives "z", a bracketed slash keeps the whole segment, nested brackets work, and a dn with no slash is returned as is.